The external-link prompt in ServerConnectManager stops compiling after the MessageBoxManager.SetActive signature was revised. The call needs to match the current API and behave exactly as before: both buttons open the link, the Always action type stays, and nothing runs on close.

Today the call passes its last two arguments by name, as onPushBack: null and btnActionType: MessageBoxManager.MsBtnActionType.Always. SetActive in MessageBoxManager now probably calls those parameters closedCallback and buttonActionType, so the old names no longer bind and the file fails to build. I still need to confirm those names against the method itself. DeviceTransferUI passes the same slots by position, and that compiles either way. I could copy that style, but a bare null in that position says nothing about what it is. Keeping named arguments with the new names keeps the intent readable and guards against later reordering.

The title, message, the text size of 22, button texts, actions and isMultiDialogFinished stay exactly as they are. The check that resumes a fade afterward is also untouched. Other callers that use the old names need the same rename. A test should confirm that the dialog opens with the Always action type, that either button runs the OutSideLinkURL action, and that no callback fires when it closes.